The tooltip panel's extra padding values, xOffSetAdd and yOffSetAdd, should be able to hold fractional amounts like the base offsets do. Mode-specific padding should not be limited to whole units, and the size calculation should add these values directly, with no conversion.

Right now the panel height is the taller of the left and right message blocks plus yOffSet plus yOffSetAdd cast to float. The width is both block widths plus xOffSet plus xOffSetAdd cast to float. After that the width is raised to minSize if it falls short, and nothing caps it. The explicit casts suggest the "Add" values are probably integers. That makes them the odd ones out next to the float offsets, and it blocks fine-grained padding. Once those values are floats, the casts are redundant and read as a hint that a conversion still happens, so I drop them instead of leaving them as harmless noise.

Negative adjustments still have to work. The comment's example of a 40 tall block with yOffSet 18 and -4 gives 54, and that stays the same. Wherever these fields are declared or assigned probably needs a look, including any integer-only arithmetic and serialized values. A test should pin the 54 height case, a fractional add giving a fractional size, and a narrow width being raised to minSize.